Several serializer round-trips are broken. A dictionary whose keys are not strings (ints, enums, GUIDs) is written with unquoted or otherwise non-string JSON names. Dictionaries cannot be read back as their target type. Deserializing a quoted JSON string into a string keeps the surrounding quotes. The Json.NET fallback path post-processes the wrong object. Serialized values should deserialize back to equal values, so that callers get clean strings and usable dictionaries.

When serializing an IDictionary, the code calls Serialize(key) directly. A non-string key therefore becomes a number or some other JSON value, but a JSON object name must be a string. I will turn the key into a string with Convert.ToString using the invariant culture before serializing it, so numbers don't pick up culture-specific separators. On the read side, the string branch returns Json untouched, and its comment says the quotes are kept on purpose. I'm changing that. If the trimmed input starts with a quote, I parse it with JsonConvert.DeserializeObject<string>, which also unescapes it. Any other input, including null, still comes back as-is, so callers that pass raw text keep working. In the Json.NET fallback block, DeserializeNestedObjects is called on res instead of res2, the object that block actually returns. That is a plain slip.

Dictionaries also implement generic collection interfaces, so they probably fall into the generic-collection handling meant for lists. I add an IDictionary check just before it and hand the whole job to Json.NET, which already knows how to convert string keys back to int or enum. I don't extend the list logic, because that would mean rebuilding key conversion myself. Tests should round-trip a Dictionary<int,string> and an enum-keyed dictionary. They should also check that "\"a\\\"b\"" deserializes to a"b and that unquoted input comes back unchanged.